In the client's frame-fetch logic, the local that holds the requested playback time (converted to UTC when it arrives as local time) is called `frameSymbol`. The name suggests a frame or some kind of marker, not a point in time, which makes the cache check, the direction guard, the grey-gap detection and the source positioning harder to follow. I'd like it named for what it is: the requested time. Behaviour must not change. The aim is that whoever maintains this playback path can read each comparison without first tracing where the value comes from.

In this block the code takes `nextToFetchTime` and converts it to UTC if its `Kind` is `Local`. Otherwise it leaves the value as it is. The result goes into a local named `frameSymbol`. That local then drives the whole decision. The `timeCached` check asks whether it lies strictly between `PreviousTime` and `NextTime` of `_currentTimeInformation`. The direction guard drops a `NextFrame` request that would land before `CurrentTime`, and a `PrevFrame` request that would land after it. The gap test marks the frame grey when `NextTime` is more than two seconds past the value and `PreviousTime` is before it. In Stop mode the value is passed to `_bitmapVideoSource.GoTo` with `"Reverse"`, then to `GetAtOrBefore`, and it also sets the 10 ms `PreviousDateTime` fallback.

Every one of those uses treats the value as a time, and the comments around it already call it "the requested time". Only the identifier disagrees. "frameSymbol" reads like a frame handle or a label. A reader who meets `_currentTimeInformation.CurrentTime > frameSymbol` has to scroll up to learn it is a `DateTime` built from the request. The logic is not wrong; the name just obscures it.

I'm choosing `requestedTime` because it matches the comments' wording and says where the value comes from. I thought about `requestedUtcTime`, but that claims more than the code guarantees. Only `Local` values are converted, and `Unspecified` or `Utc` values pass through untouched, so calling it UTC would mislead in the same way the current name does. I also thought about reassigning into `nextToFetchTime` and dropping the extra local. That would blur the line between the raw request and the normalized one. It would also sit right next to `_nextToFetchTime = DateTime.MinValue`, which could easily be confused with it.

The rename has to be complete inside the block. That covers the declaration, both halves of `timeCached`, both branches of the direction guard, the grey-gap condition, the `GoTo` and `GetAtOrBefore` calls, and the two expressions in the 10 ms fallback and the later `NextDateTime`/`PreviousDateTime` check. I need to confirm that no other local or field called `requestedTime` is already in scope in this method. Otherwise the compiler would either reject the declaration or, worse, a field could be shadowed silently. Nothing outside the method should refer to this local. I'll still search for the old name in case it turns up in comments elsewhere.

I'm leaving the expressions themselves exactly as they are. That includes the mixed `&&`/`||` in the direction guard, which relies on operator precedence, and the `AddSeconds(2)` and `FromMilliseconds(10)` offsets. Parenthesizing or tidying them would turn a pure rename into a behavioural review, and it would be harder to verify that nothing moved.

Since the generated code should be identical, the existing tests of this playback path are the real check. They should pass unchanged. If there isn't one already, a useful test would pin the `Local` conversion. Such a test would send a local requested time whose UTC value falls inside the cached frame's previous/next window and confirm it is treated as cached. It would also check that a step in the wrong direction is still dropped, and that a gap wider than two seconds still produces a grey frame.